The steel flexural bending resistance proof for channel rails checks the loading case against values that no longer match the loading cases the EOTA calculation now uses elsewhere. Seismic loading should take the characteristic resistance from the earthquake kernel value, and accidental loading should use no partial factor. Without this, bending resistance under these loading cases is wrong or the code fails to build.

Right now the bending proof sets MRk_s_flex from kernel.getM0Rk_s_flex_eq when the loading is ELoading.TemporaryLoading, and from getMRk_s_flex otherwise. It sets Gamma_Ms_flex to 1 for ELoading.CharacteristicLoading and 1.15 for everything else. The other EOTA strategies are being moved to a smaller set of loading values. Earthquake branches become ELoading.Seismic, and fire or special cases become ELoading.Accidential. So these two comparisons probably point at members that no longer exist, or at least no longer mean anything. I map the earthquake-value branch to Seismic and the unfactored branch to Accidential, which matches how the reinforcement and concrete strategies treat those cases. I could add the old members back to the enum, but that would split one loading concept across two names.

Every other loading value still uses getMRk_s_flex and 1.15, and MRd_s_flex stays MRk divided by the factor. The comments above both assignments still talk about temporary and characteristic loading, so they need rewording. Tests should pin four things. Seismic yields the eq kernel value. Accidential gives a factor of 1, so MRd equals MRk. A normal loading gives 1.15, so 1.15 kNm becomes 1.0 kNm. Seismic combined with the 1.15 factor should be checked against the approval.